The indexed setters on this interop type (matrix, parameter and texture slots, with both throwing and IfExists forms) accept signed integer indices, although a slot index can never be negative. The signatures should state that indices are non-negative, for C# callers and for scripts that reach these setters. Out-of-range behaviour must stay as it is: the plain setters throw, the IfExists setters ignore.

Right now setMatrix, setParam and setTexture, with their IfExists twins, take an int index. Each one checks idx<0 || idx>=Length on its array (mat, p or tex). The plain setter throws InvalidOperationException with a message naming the index and the defined count. The IfExists setter just returns. A negative slot makes no sense, so I want the type to say that by making the index uint. I am not adding a separate guard in each method. C# indexes arrays with uint directly. Comparing a uint to an int Length promotes both sides, so the upper-bound check keeps working. The idx<0 half can no longer be true, and the compiler may warn about it, but it does no harm. I leave the rest of each body alone so this change stays a signature change only.

Other code has to be checked too. Call sites that pass literals, such as quad.setParam(1, -1) in the demo, still compile, because the -1 there is the value and not the index. Any caller that passes an int variable will need a cast. Scripted callers should probably be checked for how a Lua number is converted to uint, especially a negative one. Tests should pin down three things: index Length throws with the existing message, the IfExists forms ignore that index, and a valid index stores the value.